The admin tool that loads a project no longer fits the current toolbox conventions. It declares itself as a generic tool rather than a read, and it queries the Admin database target instead of the ActivityExchange target that the other ActivityExchange tools now use. Bring it in line so read-only tools are classified and routed the same way.

Today AdminLoadProjectTool reports ToolKind.Tool even though it is idempotent and tagged "read". It calls Admin_Proj_GETAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Admin. The sibling tools are just as inconsistent: the Obj and BillingForCap loaders use Tool, the push status tool uses Data, the search tools use Query, and recent access uses ReadOnly. They also pass a mix of targets: Admin, Default, Current and Cloud. The ActivityExchange client and ToolKind were probably consolidated, so every read-style tool should say Read and target ActivityExchange. I am doing the same thing in each tool rather than adding a per-tool mapping, because the goal is one uniform convention.

In this file the arguments are positional, so the parameter renames needed in the search and rel tools (untrusted_user_id, target, teamTelbevex_id) do not affect it. Everything else stays as it is. A missing current user still sends id 0, ThrowIfFaulted still runs before conversion, and a null payload still goes to AdminConvert.Project and can yield a null project. The inline comment that mentions the Admin target still needs a look.

A test should pin down that Kind is Read and that the API receives the ActivityExchange target, with both a signed-in user and no user.